The notebook test that checks whether a phone number is available leaves the note unset. The result then depends on whatever note the action holds by default. The check should name the note the number belongs to (Wade, the note just added), so the test reflects real use.

The test adds the Wade note. It then branches on ActionIsNoteAvailable for that note, sending 40 or 41. Next it runs a second ActionIsNoteAvailable with bIsNumber true and Number cast from 1, sending 42 or 43. That second action never sets Note, so it runs with the field's default. If number availability is probably judged against a particular note, the test is asking about an unspecified note. Its outcome would then be accidental rather than a statement about Wade's number.

I could change the action so a missing note falls back to something sensible. But a designer configuring this action in a list would pick the note alongside the number. So the least surprising fix is for the test to configure it the same way, by setting Note to eNote.Wade. The test should pin down that, once Wade is added, both the note check and the number check on Wade's number take the expected branch. I still need to confirm which of 42 or 43 the rest of the test asserts against.